The RAPID editor UI code still refers to the old `ABB.Robotics.*` namespaces, both in its using directives and in fully qualified calls like `ABB.Robotics.RobotStudio.Logger.AddMessage` and `ABB.Robotics.RobotStudio.ToolControlServices.ShowToolControl`. It also refers to `ABBInternal.GUISupport`. The platform libraries these files depend on now live under the `DRAVEVIO.Robotics` and `DRAVEVIOInternal` namespaces.

Every reference needs to move to the new names so the code builds against them. Behaviour must stay exactly as it is: the same log messages, severities, tool controls and saved options.

This file has using directives for `ABB.Robotics.RobotStudio`, its `Controllers`, `Diagnostics` and `Environment` sub-namespaces, and `ABB.Robotics.Math`. Beyond those, it also uses fully qualified names inline. Exception handling logs through `ABB.Robotics.RobotStudio.Logger.AddMessage` with an `ExceptionLogMessage`. The robtarget recalculation reports each target and each referenced target at Information and Warning severity. Opening the adjust tool calls `ABB.Robotics.RobotStudio.ToolControlServices.ShowToolControl` with the "RobtargetAdjust" and "RAPID" arguments. Once the libraries are renamed, none of these references resolve, so every one has to change.

The fix is a straight rename of the `ABB.Robotics` prefix to `DRAVEVIO.Robotics`. I considered fixing only the using directives and shortening the inline names to `Logger` and `ToolControlServices`. I am keeping the full qualification instead. It was probably added on purpose to avoid ambiguity, since names like `Logger` could clash with symbols from the `RobotStudio.*` namespaces that are also imported. Keeping the same form with the new prefix changes the least and avoids new ambiguities.

The same rename applies in sibling files. There, `ABBInternal.GUISupport` becomes `DRAVEVIOInternal.GUISupport`. The alias `Window = ABB.Robotics.RobotStudio.Environment.Window` needs its target updated. Inline calls to `Options.GetValue` and `Options.SetValue` need the new prefix too. The option keys, such as "RapidEditor.RecentFind", stay the same, so users' stored settings still load. I need to search the rest of the project for any remaining `ABB.` or `ABBInternal` references that the compiler might not catch, such as strings, XAML namespace mappings and project references. The project and assembly references must point at the renamed libraries, which I still need to check. Namespaces that don't have this prefix, like `RobotStudio.Services.*` and `ActiproSoftware.*`, are left alone.

No logic changes, so the build itself is the main check. After that, I'd confirm that a recalculated target still logs "Target: … recalculated!" at Information, and that a referenced one logs "… is referenced." at Warning. The RobtargetAdjust tool window should still open under RAPID. The search control should still restore its recent find and replace lists from the existing option keys.